A character's DPS is a plain field that nothing keeps in step with the gun actually in their hands. Skills that scale with DPS, such as the grenade and fire bomb, therefore deal damage unrelated to the equipped weapon. DPS should follow the held gun and the grade the player owns it at.

Right now CharacterStatus.DPS is a public float that someone has to set by hand. Tests set it to 100 directly, and it does not change when the weapon changes or a trial gun goes into the hands. I'll make it a read-only property that works it out on demand. It looks up the WeaponData whose model name matches Weapon.gunName, which needs a model-name lookup on StaticGameData. It takes the grade from the player's owned gun, falling back to grade 0 for a gun the player doesn't own, such as a trial gun. It returns dmg[grade] / atkRate[grade].

I'd rather compute it than push updates on every weapon swap, because there are several swap paths and a cached value could go stale. If the model name isn't in the table, DPS is 0. Anything that still assigns DPS won't compile, so any remaining assignments need a look. Tests should pin the pistol at 25 (10 damage every 0.4 s), check that the value changes after changeWeapon, and check that grenade damage follows it.